The rect-scaling helper in WheelRotatePC is hard to read. Its locals are cryptically named (FilWid, FinWid, FilHei, FinHei, FilX, FilY), and width and height are scaled in two steps while position is scaled in one. It should read clearly and work exactly as it does now.

The method scales a Rect authored for an 800x600 reference to the current screen. It divides x and width by 800 and y and height by 600, multiplies by Screen.width or Screen.height, and returns a new Rect. The result is fine. The names are the trouble: "Fil" and "Fin" have no clear meaning, and width and height pass through an intermediate variable while x and y are computed inline. I want to rename the locals to x, y, width and height and compute each one the same way in a single expression.

The arithmetic must not change. Each value keeps the form (value / reference) * screen dimension, with divide-then-multiply order as before, so float results should be unchanged. The argument order for the Rect constructor stays x, y, width, height. The existing comments still apply. This touches nothing outside the method, so no callers need to change. A test could check that a 100-wide rect becomes 200 wide on a 1600-wide screen, as the comment says, and that x, y and height scale the same way.